The query methods that return lists of integer ids leave the command object and the data reader open after they return. Under repeated calls this can hold connection resources and locks. Both should be released on every path, including early returns and exceptions. Results must stay the same.

Right now the method builds the command `cm`, adds the parameters and calls `ExecuteReader`. It reads the first column of each row through `GetInt32`, keeps only ids above zero, and returns a list that is never null. Neither `cm` nor `dr` is ever disposed. The reader stays open until the garbage collector gets to it. On a shared connection, probably SQLite here, an undisposed reader can block later commands or keep the database locked. An exception thrown partway through `Read` or `GetInt32` leaks it too.

I'll wrap `cm` and the reader in stacked `using` blocks and move the whole read loop, with its `return`, inside them. Disposal then covers normal returns and throws alike, and I don't need an explicit try/finally. The id filter, the empty-list fallback and the existing `dr != null` check stay as they are. A sibling query method that builds a `SqliteCommand` or `SQLiteCommand` depending on `DMA.isMono` has the same pattern and gets the same treatment. A test should check the returned ids, including that non-positive ids are dropped and that a query with no rows gives an empty list. It should also check that a second command runs on the same connection right after the call.